The host tests that insert test classes 9910 and 9911 into ApwrPropClas don't remove them afterwards. The rows stay in the shared database and can interfere with later tests or later runs. Each test should leave the class table as it found it.

In HostTests, two tests rely on material classes with codes 9910 and 9911 in ApwrPropClas. One drives DesenhaTubulacao and Load_ApwrLMat_Retorno through a dialog handler. The other draws the pipe run and calls Host.Run("Ver3dTubVert"), then checks the Line entities in model space. Nothing deletes those class rows once the test is done. Because the database is shared, the entries carry over into other tests and into the next run, where a fresh insert could collide or the lookups could pick up stale data.

The fix is a Banco call that deletes the rows with CodClas IN ('9910', '9911') right after each host run has finished. In Ver3dTubVert the cleanup goes before the model-space assertions, so a failing assert cannot skip it. A Try/Finally would be more robust, but placing the delete immediately after the work keeps each test linear. A test should still pass when run twice in a row and leave no 9910 or 9911 rows behind.